The partial class that carries the hand-written protobuf Read and Write methods for the WelvoVo message types is named PelneMex. That name says nothing about what the class does, so readers of the serialization code or of the message files cannot tell from it that this is the WelvoVo serializer. The name also appears in comments such as "Field numbers follow PelneMex's Read/Write". The class should get a name that says it is the WelvoVo serializer. Serialization behaviour, wire format and call order must not change.

Today the serializer is a sealed partial class deriving from TypeModel, with its pieces spread over several files. Each piece declares the class as PelneMex. Inside those pieces, nested messages are handled by calling back into the same class explicitly, as in PelneMex.Read(player_info, source) and PelneMex.Write(player_info, dest). These calls sit between StartSubItem and EndSubItem on either the reader or the writer. The WelvoVo message files refer to the class by name in their header comments as well. The name is unclear and doesn't relate to the namespace or to its job, which is why I want it to read WelvoVoSerializer.

This is a pure rename. I'm not restructuring anything. I thought about dropping the class qualifier on the recursive calls so that a future rename touches fewer spots. I'm keeping the explicit qualification because the existing code uses it everywhere, and it makes the static dispatch obvious next to the Read/Write overloads. So every qualified call becomes WelvoVoSerializer.Read or WelvoVoSerializer.Write, and the arguments stay exactly as they are.

The order of StartSubItem, the nested Write, and EndSubItem stays the same. So does the null-versus-existing-object choice on reads. Repeated fields such as achievements, item_list, bgm_list and player_list keep passing a null target, so each element is built fresh. Single sub-messages like player_info keep passing the current value, so a repeated field merges into it.

Because the class is partial, every declaration has to change together. One piece left as PelneMex would split the class into two unrelated types, and the qualified overload calls would then stop resolving.

I need to update every file that declares the partial class, including the matching-confirm one. I also need to update the header comments in the team, friends, login, hall and fight message files. Those comments have no effect on compilation, but leaving the old name there would be misleading. After that I'll search the whole project for any remaining PelneMex references that would now fail to build. Likely places are code that constructs the model or passes it as a TypeModel, and possibly reflection or configuration strings that name the type. I'll check those rather than assume there are none.

For testing, the build succeeding is the main check. Beyond that, I want round-trip tests through the renamed model to produce byte-identical output to what the old one produced. Those tests should cover:
- a message with a nested player_info;
- a message with repeated sub-messages such as ACHIEVE_INFO_PROTO;
- the merge behaviour when field 1 appears twice in one stream;
- unknown fields surviving through AppendExtensionData.